When a soft reset lowers a player's demigod skill after switching demigods, the expression that computes the new level carries a redundant cast. It adds noise and is the kind of thing analyzers flag. I want it tidied up, and the resulting level must stay exactly the same.

In the softReset branch, endLevel is the player's demigod skill level minus Configs.LevelsLostWhenSwitchingDemigod.Value. That value is floored with Mathf.Floor, clamped at zero with Mathf.Max, and then wrapped in an explicit (float) cast. Mathf.Floor returns a float, so the Max call already resolves to its float form, with the literal 0 promoted. The outer cast therefore converts a float to a float and does nothing. The result is then written into m_level after ResetSkill.

Dropping the cast is the whole fix. Because var still infers float, the value assigned to m_level is unchanged. I'm not writing 0f or restructuring the clamp; the current form is already correct. The cases worth checking stay as they are: levels lost exceeding the current level still clamp to zero, and fractional levels still floor down. A test should confirm that endLevel is identical for a level below, equal to, and above the configured loss.